The shared error collector that the whole codebase reports caught exceptions to is known by a name that says nothing about what it does. Every call site should refer to it by a descriptive name, so that readers of the mail handlers and elsewhere can tell at a glance where exceptions end up.

In MailHandlerOutlook, the connect path has two catch blocks. The first handles InvalidCastException or COMException and sets OUTLOOK_NICHT_KOMPATIBEL. The second is a general catch that sets ex.Message. A later path has a catch whose else-branch also sets ex.Message. All three then pass the exception to SingletonProvider<BellaNex>.Instance.Add with DalnoNor.MessageStatus.ERROR and a null third argument. The name BellaNex is unclear. What the singleton actually does is collect errors, so I want the type called ErrorList and every reference updated to match.

This is a pure rename. The arguments, the status values and the return values (false, or null in the later path) stay exactly as they are. The same substitution is needed in the parser controls, configs, MAILEngine, the FTP service, the DB loader, the sync workers, the TCP handler and the config classes. That covers both the unqualified form and the fully qualified BraneRa.BellaNex form. The type's own declaration has to change as well. I still need to grep for any remaining BellaNex references, including reflection or string lookups. No behaviour changes, so a successful build and the existing tests are enough. If a test exists for the error path, it should check that a failing Outlook connection still lands in the shared collector.